The river deserialization method uses opaque local names like `num` and `num2`, which makes it hard to tell what each value read from the stream means. Rename them so that the position count and the version code read clearly, with no change in behaviour.

In Deserialize, after reading the Id, the method reads an int that sizes the RiverPositions array and bounds the loop. This count sits in a local called `num`. Later, inside the try block, it reads a uint and compares it against dlc19VersionCode to decide whether to read RiverTypeName. That value sits in `num2`. Neither name says what the value is, so a reader has to follow its use to learn its role. I'll rename them to `positionCount` and `versionCode`.

This is a pure rename inside one method. The read order, the types, the array allocation and the version comparison all stay the same, so the binary format is untouched. The saved stream position and the try block around the optional read are left as they are. No other code refers to these locals. A round-trip test with and without the versioned suffix would confirm that nothing has moved.